Bullets that hit anything tagged "Enemy" still look up a component under the old robot-specific name, USPRS_EnemyFireGroundedRobot. That class is being renamed, so these hits would stop doing damage. Bullet hits on those enemies should keep reducing their health under the renamed component.

In the bullet's trigger handler, an "Enemy" hit calls GetComponent for USPRS_EnemyFireGroundedRobot and then ReduceEnemyHealth(damage). The grounded-enemy shooter is being renamed to USPRS_EnemyFireGrounded. After that, the old type name no longer exists and the script will not compile. I keep the same tag-to-component mapping and the same ReduceEnemyHealth call, and only change the type name. I also update the comment above it, which lists which component each tag needs. The EnemyCar and EnemyTank branches stay as they are.

USPRS_MissileMover has the same lookup and the same comment, so it needs the same rename. Other references to the old name, such as prefabs that use the script or other scripts, still need a search. A prefab tagged "Enemy" that lacks the component would still hit a null reference here, as it did before. A quick test is to fire at an "Enemy" robot and check that its health drops.